When the map document is saved on Linux under mono, the image folder that the document links to ("files/...") does not end up as a "files" subfolder next to the output. Saving should place it there on every platform so the relative links resolve. The image-copy routine should also be reachable from the test project so it can be tested directly.

When the document is saved, the code takes the output's directory from Path.GetDirectoryName(filepath) and copies the working-directory "files" folder to dir + "\\files". On Windows that gives the right subfolder. On Linux the backslash is an ordinary filename character, so the copy probably lands in a sibling folder named something like "out\files" instead of "out/files". The hrefs then point at nothing. Path.Combine(dir, "files") uses the platform separator, which fixes this without any platform checks. I'll leave the relative "files" source argument alone, since it already resolves against the working directory on both systems.

CopyImage is private. The new tests reach into the form, and it is easier to test this routine directly than through the UI, so I'm making it internal. That probably also needs InternalsVisibleTo for the test assembly; I still need to check that. A test should save into a temp folder and assert that files/... exists under that folder. For CopyImage, a compress_per of 0 or 101 should produce an unchanged byte-for-byte copy.